The PM item admin page does not build against the WipReference library. Every reference to the query helper, the insert builder and the stored-procedure constants is written as if that library lived under the quaroLix namespace, and those names do not resolve. The page also hands its query object to the item record type, which takes the library's own Query type. I want the page to compile and to keep working as before: adding items, duplicate-name checks, saving with the tag step, and loading an item by key. It cannot be used until then.

The page declares its query field as quaroLix.WipReference.Query. It reaches the static helpers SqlValue and IncreaseTag, the DbInsert builder and the STORE_PROC constants NOW_PROC and OID_PROC through the same quaroLix.WipReference prefix. The record layer I am building alongside it, in quaroLix.Data.Schema, pulls the library in with a plain using WipReference directive, and its constructors take a Query from that namespace. So the library's namespace is probably the root-level WipReference, not one nested under quaroLix. If so, the fully qualified quaroLix.WipReference names on this page point at nothing.

The type mismatch matters as much as the missing names. UpdateProcess builds a quaroLix.Data.Schema.PmItemRec from sSID and oSysQuery, and that constructor wants a WipReference.Query. Even if some quaroLix.WipReference namespace existed, the field would need to be the same Query type the record expects. Both uses have to agree on one type.

The smallest fix is to drop the quaroLix prefix and write WipReference.Query, WipReference.DbInsert and WipReference.STORE_PROC. Because the code sits inside namespace quaroLix.PM.Admin, C# looks for WipReference first in quaroLix.PM.Admin, then quaroLix.PM, then quaroLix, and finally the global namespace. With nothing of that name under quaroLix, it settles on the root library. I could add a using WipReference directive and write bare Query and DbInsert, but a name like Query is generic enough to collide with something else the page imports. Keeping the WipReference qualifier also makes it clear at each call site which library does the work. Writing global::WipReference would be the most robust choice. It is noisier than the rest of the project's style, though, and the record layer already relies on ordinary lookup. The one edge case is real: if anyone later adds a WipReference namespace or type under quaroLix, these short names would quietly bind there instead. That is worth remembering, but it is not a reason to reach for global:: now.

Behaviour should not move at all. The SQL strings, the SqlValue quoting around PMItemKey and ITEMNAME, the "1" starting tag on insert, and the IncreaseTag step that UpdateProcess writes into TAG and btnSave_Click mirrors into ttbTag all stay exactly as they are. Only the qualifiers change. The other quaroLix names, such as quaroLix.Resource.Customize and quaroLix.Data.Schema.PmItemRec, already resolve correctly and stay untouched. The comments around the tag handling and the DoQuery-null duplicate check still describe the code accurately.

Other pages in the PM admin area probably carry the same quaroLix.WipReference qualifiers and still need a look. Any one I miss will fail the build the same way. Wherever the query field is created, that code should produce a WipReference.Query too.

For tests, the item scenario should pin the round trip through these helpers. Adding an item should give TAG 1 and the expected STATUS, ACTIVEFLAG and DCFLAG values. Two saves on the same page should leave TAG at 3, with history rows for tags 1 and 2. A second add with an existing name should be refused through the duplicate check. A compile failure would stop all of that, so a passing run is the real proof that the names resolve to the right library.